Several SysEx messages build address bytes from the part-name length limit, MaxPNameLen, because it happens to equal 0x20. If that name limit ever changes, the messages would go to wrong addresses. They should carry their own fixed address values.

Today two messages in this file set byte 9 to MaxPNameLen, next to 0x0f and 0x00 in bytes 7 and 8. The part-address code elsewhere does the same thing in two ways. It adds MaxPNameLen to Part for byte 9 in the 0x18 block, and it multiplies MaxPNameLen by Part modulo 4 for the per-part stride in byte 8. The comments say the value is 32, so the bytes come out right now. But the address depends on a name-length constant that has nothing to do with the address map.

I'm writing the literal 0x20 at each use rather than adding one new named constant. The uses mean different things: a fixed address byte, a per-part offset, and a stride inside a block. One shared name would mix them up again. I also update the comments that mention MaxPNameLen. The remaining uses of MaxPNameLen, probably name padding and truncation, still need a look. A test should check that the SysEx bytes stay exactly the same for every part, for example Part 6 giving 0x40 in byte 8.